When an SVG produced by the report framework's own SVG engine is imported back, text elements come out wrong. That engine puts all font information into a single "font" attribute in the form "family, size, style=...". It does not use separate font-family, font-size, font-weight or font-style attributes. The importer only reads those separate attributes, so the size it gets is zero or meaningless. Labels end up with a broken font and a misplaced location. Text from these files should be imported with the right family, size and style.

ConvertSvgText builds an AbstractLabel from svg.FontFamily, svg.FontSize.Value, svg.FontWeight and svg.FontStyle. It also shifts the label's Y up by svg.FontSize.Value. The report framework's SVG engine writes the font as a single "font" attribute like "Arial, 12, style=Bold". When the SVG library reads that as a CSS font shorthand, it finds no size, so FontSize.Value is not positive. The font request and the vertical offset are then both wrong.

I'll move font resolution into a small helper. If FontSize.Value is greater than zero, it keeps the current path through FontManager.Instance.GetFont with bold and italic mapped from the SVG enums. Otherwise it splits svg.Font on commas into at most three parts. It trims the family, parses the size with the invariant culture so a locale with comma decimals doesn't break it, and when a third part exists, strips "style=" and parses it as a FontStyle enum. Capping the split at three matters, because a combined style such as "Bold, Italic" contains a comma, and Enum.Parse accepts that comma-separated flags form. The location then uses the resolved font's Size instead of svg.FontSize, so placement matches whichever path was taken. I'm not going to rework the library's shorthand parsing, because this layout is specific to our own engine.

This assumes the "font" attribute is there and well-formed whenever the size is missing. An SVG with neither would throw, and that is probably acceptable for now. Tests should cover three cases: a standard SVG with font-size still produces the same font and offset, a "family, size" attribute without style gives Regular, and a "family, size, style=Bold, Italic" attribute gives both flags at the parsed size.